The skill panel code stores the looked-up SkillBase in a local called `component`. The name says nothing about what it holds and makes the lines that fill the name, description and icon harder to read. I want a descriptive name there, with no change in behaviour.

When a skill is shown, this block switches on the skill name, icon and description objects. It fetches the SkillBase from SkillConfig's skillList by skillid, then uses it to fill the name and description text through TextConfig and to set the icon sprite. The local is called `component`, which only says how it was obtained, not what it is. Neighbouring UI classes use the same generic style, such as `num`, `obj2`, `vector4`, and another `component` that holds a Hero. I am renaming those to meaning-based names in the same pass, so this one becomes `skill`.

This is purely a rename inside one method. The lookup, the index, and the three assignments stay the same, and so does the else branch. Nothing outside the method refers to the local, so no other code needs to change. A test, or a visual check, should confirm that for a valid skillid the panel still shows the same translated name, description and icon.